There is no test that FMUpdater's main window, when it opens, picks up an encrypted firmware file lying next to the program. The window should show that file's full path, the IMEI it holds, and that all versions are updateable. Without a test, a regression in this startup behaviour can go unnoticed. The new test must also not collide with other tests that share the program folder or the serial port.

The form tests already cover a file placed in the executable's folder, then deleted in a finally block. I want one more fact: build a frame-1 IMEI plus frame-6 image file named like FMB_old.e.bin in Application.ExecutablePath's directory, construct FMUpdater.MainForm, and assert that filenameTextBox holds the path, that ImeiListBox contains "356307042441013", and that FWVListBox contains only "All versions are updateable". The assertions run right after construction, so the form probably loads the file in its constructor. I still need to confirm that.

The form probably subscribes to the single shared GpsSerialPort.Instance and never unsubscribes, so handlers of a disposed form would linger and fire in later tests. In the finally block I clear them with the reflection helper that nulls delegate fields. The new device tests also write files into that folder and use the same port, so this class joins the same xunit collection. That makes the tests run one at a time instead of in parallel, where a stray .e.bin could change what another test's form picks up.